The UI manager's shared accessor is being renamed from `Singleton` to `Instance` across the codebase, and the scrolling tab bar still reaches the manager through the old name. Wherever the tab bar draws its edge overlays for tabs hidden off the left or right side, it should use the new accessor, so the file keeps compiling. It should also match the other UI drawing code that now reads `UiManager.Instance`. The overlay's look and behavior must not change.

In `ScrollingTabBar`, when `hiddenLeft` is true the code fills an 18-pixel-wide strip at the left edge of `controlRect` with a defined colour, then draws an indicator glyph over it. When `hiddenRight` is true it does the same at the right edge: the strip starts at width minus 18, and the glyph sits at width minus 16. Both fills go through `UiManager.Singleton.FillRect`. The manager's accessor is being renamed to `Instance`, and the sibling drawers, including the cloth row drawer, framed text panel, shadow button skin and label item renderer, are switching over in the same pass. Left alone, the tab bar is a leftover reference to the old name.

The fix is a mechanical rename at the two call sites. Arguments, offsets, colour and the trailing boolean stay the same, and the glyph calls through `AppInstance` stay untouched. I could keep `Singleton` as a forwarding alias to cut down the churn. But the other files are moving to the new name outright, and two ways to reach one object only invite drift. So every user gets updated instead.

Other files probably still use `Singleton`, and I need to search the whole project for remaining references before the build will pass. No runtime behaviour should change. A visual check is enough: scroll the tab strip so tabs overflow on both sides, and confirm the edge strips and arrows render exactly as before.